The grouped sales summary in SalesReports3 still points at a data table and a "table invoices included" flag under old names. These no longer match this report's own members now that report fields are being renamed. The report should build again, read its own table and print the table-invoice note as before.

Right now the summary loop walks Me.TablaGeneral sorted by "NumericoInt5,Fecha". The group break only compares each row with the previous key in Termactual, so it depends on that sort. Later, HayFSME decides whether to print the "F.S.MESAS" line with the "(Se incluye Fra. de Mesas)" note. In the wider cleanup the cryptic table fields are getting descriptive names per report. TablaGeneral is now a private field of DocumentVatListing, and another report's TablaGeneral is becoming CommissionResultTable2. The names used here probably now live as GeneralDT and HayFM. I still need to check where those are declared and that HayFM is set wherever HayFSME used to be.

I'm pointing the references at those names rather than reviving TablaGeneral here, which would clash with the per-class fields. The sort string stays exactly as is so the break still works. A test should confirm the same groups and totals come out, and that the note appears only when table invoices are present.